The export and raw-export endpoints for saved reports accept a destination file whose resolved path sits in a sibling folder, as long as that folder's name begins with the configured export folder's name (for example the export folder name followed by "2"). Such destinations should be refused with the same "export path" bad-request error given for "../" escapes, so that output lands only inside the export folder.

Both places in the audit report controller that resolve `destFile` take the full path, which GetFullPath has already collapsed, and check it with a plain `exportPath.StartsWith(AuditConfiguration.ExportFolder)`. That is a string-prefix test, not a directory test. A destination like `<ExportFolder>2/out.csv` begins with the same characters as the export folder, so it passes even though it resolves outside it. I'll fix the comparison by trimming any trailing directory separator from `ExportFolder` and appending exactly one before the `StartsWith`. That way the configured value works whether or not it already ends in a separator, and only paths strictly below the folder match. I'm keeping this as a simple change to the prefix rather than reworking the check, because both sites already throw the `DebugValidationExportPath` error on failure. Both sites need the same edit, and the comment on the first should say that siblings are now rejected. The check still compares case-sensitively, as before.

In the tests, the export case already covers `../out.csv`. I'll add a call with `{site.ExportFolder}2/out.csv` and expect a BadRequest containing "export path". The raw case gets the matching `{site.ExportFolder}2/raw.csv` check. The existing sub-folder and Raw exports must keep succeeding.